When a user is handed over as serialized text (for example to a configurator's UserObj), loading it drops the user name. Loading can also fail on the Manufacturer flag when it is written as "True". Both should round-trip so that the loaded user matches the original.

Today LoadSerialization walks the child elements of the User element. It reads only UserID, Manufacturer and SecurityXML, so a UserName element is ignored and the name keeps whatever value it had. Manufacturer is parsed with XmlConvert.ToBoolean, which accepts only the lowercase XML forms ("true", "false", "1", "0"). A value written the .NET way, as "True" or "False", throws. The serializer probably writes the flag with bool's own ToString, which would explain both the failure and why the doc comment should show "True". I still need to confirm that in GetSerialization.

I will add a UserName case and switch the flag to Convert.ToBoolean, which parses "True" and "true" alike. I prefer this over changing the writer, because anything stored earlier was written with the capitalised form. The trade-off is that Convert.ToBoolean rejects "1" and "0", so I should check that nothing emits those. A test should serialize a user with a name and Manufacturer false, hand it to the configurator's UserObj, and assert that the name, the ID and the flag all come back.